The full-screen pixelInset setup in FX_CamOver.Start is hard to read because every argument is wrapped in explicit float casts. It should be tidied to match the other overlay scripts, with the overlay still centred and covering the whole screen exactly as it does now.

Start finds the "Drone" object, then sets guiTexture.pixelInset to a Rect whose x and y are minus half of Screen.width and Screen.height and whose size is the full screen. It then disables the texture. Each argument is cast to float by hand even though Screen.width and Screen.height are ints, and int converts to float implicitly. So the casts only add noise. The same pattern appears in FPSPlayerDrone's damage textures and in Full_screen, and I'm cleaning those up the same way so the overlays read alike.

The one thing to keep is the order of operations. The halving has to stay integer division inside the parentheses before negation and conversion. That way an odd width still drops the odd pixel exactly as it does today. I'm not switching to float halving, because that would shift the inset by half a pixel. Behaviour is unchanged, so a check only needs to confirm the same inset at odd and even resolutions.